The password form assembles the INI file path itself and reads settings through its own buffer, duplicating what the shared module already does. It should rely on the module's single INI path and reader, so the two cannot drift apart.

Right now basNetKyoutu7 has Get_IniFile, which builds the path from Get_AppPath2 and Get_AppExeName2 plus ".ini". It also has Get_IniValue, which wraps GetPrivateProfileString with a 256-character StringBuilder. Both are Private, so frmKariPass7_Load cannot reach them. Instead, it rebuilds the same path string and calls GetPrivateProfileString with its own 256-capacity buffer. The duplication exists only because of that visibility. I'm widening both helpers to Friend rather than Public. That lets code in the same assembly use them without exposing them any further.

In the form, I drop the local path and buffer. The read goes through Get_IniValue with the same section, key and empty default. The write still calls WritePrivateProfileString directly, but it passes Get_IniFile() for the path. The buffer size and default are the same as before, so the value read should not change. A test should check that the form reads and writes the same INI file as the module helpers. It should also check that a key read through Get_IniValue returns exactly what the old inline read returned. Other forms probably build the INI path the same way, and they still need a look.